The view models serialise their refreshes with a lock and a 20-second wait, but whether the lock is held is tracked in one flag shared by every call. When refreshes overlap, one call can act on another call's flag and throw, release a lock it never took, or leave the lock stuck. Overlapping refreshes should wait or skip cleanly.

Right now the refresh that dispatches the FindFixedWorhHour work-shift event passes the instance field _lockTaken by ref to Monitor.TryEnter. In finally it calls Monitor.Exit and resets the field to false if the field is true. That is only correct when one call runs at a time, and the lock exists because that is not guaranteed. Suppose a second caller arrives while the first holds the lock. It enters TryEnter with the field already true, and TryEnter probably throws on that. If it times out instead, its finally still sees true and calls Exit on a lock it does not own, which throws before the field is reset.

Resetting the field more carefully cannot fix this, because the state belongs to one call, not to the object. So I declare a local lockTaken, set to false, just before the try, and pass that to TryEnter, test it, and test it again in finally. The field and the reset step go away. The comments that explain the reset go too, and the timeout-skip comment stays. The same pattern appears in the other tab and list view models, so they all get the same change. A test should run two overlapping refreshes and check that neither throws, that the lock is released after the first, and that a later refresh still runs.